The snake outline setup in the view model declares four named temporaries (p1 to p4) that are used only once each, only to be added to SnakePoints. This is needless clutter. The same four corners should be added, in the same order, with less noise.

Right now the code creates a fresh PointCollection and assigns it to SnakePoints. It then builds four Point locals, p1 through p4, at (100,100), (400,120), (450,500) and (80,600), and adds them one by one. Nothing else reads those locals, so I can pass each new Point straight to Add. The other option is a collection initializer on the new PointCollection. I am not taking it, because the comment says on purpose that the collection is replaced first and the points are added afterwards without raising SnakePoints again. Keeping the separate Add calls leaves that order and comment intact.

The coordinates and their 1-to-4 order around the outline must stay exactly as they are. The same tidy-up of single-use temporaries fits elsewhere: the Tuple answers added under _locker, the zoomed Point return, the cross Center, the redundant Action cast and the char-to-int cast. Behaviour does not change. A test should check that SnakePoints holds those four points in order.